The consumer actor code carries several misspelled identifiers: the arrival callback field `compelete`, the distance accumulator `calCulatePathLength` and its method `CalCulatePathLength`, a local `deviseType` in the fitness animation setup, and `uploadAniamtionTimerKey` in the upload state. These make the code harder to read and search, and the callback field sits one letter away from the `complete` parameter it is assigned from. Please give them correct, clear names throughout, with no change to how movement, arrival notification, path-length measurement, animation selection or the upload timers behave.

Right now the actor keeps a public `Handler compelete` that `Move` overwrites with its `complete` argument, so only the latest caller is notified. The update loop invokes it with null once the agent stops, and cleanup nulls it. Reading `compelete = complete` makes it easy to mistake one for the other. Calling the field `moveComplete` says what it is, the callback for the current move, and makes the assignment readable. I am changing only the name. Arrival still calls it with null, and a later `Move` still replaces it.

The path-length pair is worse. The field `calCulatePathLength` and the method `CalCulatePathLength` differ only in the case of the first letter, and both have the odd mid-word capital. I am renaming the method to `CalculatePathLength` and the field to `calculatedPathLength`. A noun for the accumulated total keeps the two apart. The method body stays the same: it still adds each computed path onto the total without resetting it, and it still runs only when `GameManager.inst.GetIsTestDistance` is set. The `deviseType` local in `ActiveAnimator_Fitness` becomes `deviceType`. The format string keeps producing the same animator parameter name.

In the upload state, `uploadAniamtionTimerKey` becomes `uploadAnimationTimerKey` in all four places. The declaration, the assignment, the `PlayTime` call and the `StopTime` in `Exit` must move together so that `Exit` still stops the same key that was started. The key value is untouched, built from `GetTimerKey` plus "Upload".

`moveComplete` is public, so I need to search the project for outside readers or writers of `compelete` and update them. A missed one would fail to compile rather than fail silently. It is a delegate field, so Unity probably does not serialize it, and the rename should not lose any scene or prefab data, but I will check. Beyond a clean build, a quick check should confirm three things: a `Move` callback still fires on arrival, the distance total still accumulates in test-distance mode, and leaving the upload state early stops the upload timer.